Several names in the dynamic-code and array-initializer code say something other than what they hold. In the array-creation evaluator, the variable that holds the element type is called arrayType, and that same name ends up in an error message about mismatched initializer types. In the dynamic factories, a helper that makes GUID-based names for both namespaces and classes is called a namespace-name generator, and a cache of generated objects is named as if it held methods. I want the names to match what they hold, with no change in behaviour, so the code is easier to read and maintain.

In ArrayCreateEvaluator, arrayType is set from ElementType(array.GetType()), so it already holds the element type. That value feeds the Variable used to convert each initializer, the IsAssignableFrom check, and the type name printed in the "cannot be used to initialize an array of type {1}" message. Someone reading arrayType there could reasonably think the check compares against the array type itself. Renaming it to elementType in all three places changes nothing at runtime, because the value is the same. I'm not touching the message text or the logic, so the current wording stays.

In DynamicMethodFactory and DynamicObjectFactory, GenerateNamespaceName is called both for the namespace and for the CodeTypeDeclaration name. The object factory also calls it twice, once for namespaceName and once for objectName. I'll rename it GenerateUniqueName in both classes, since each has its own private copy. objectMethods is a Hashtable keyed by declaringType that holds compiled IDynamicObject instances, so dynamicObjects is the accurate name. Because every one of these is private, I only need to check each file for stray references. Existing tests should pass unchanged, and no new assertions are needed.